The clock-data write request serializer writes some header fields through the packet writer and others by casting it down to a plain BinaryWriter. All header fields should go through the packet writer so encoding is applied uniformly, matching the other request serializers.

Today SerializeHeader in ClockDataWriteRequestSerializer writes the length byte 8 and message.InstanceID through a cast to BinaryWriter. The opcode goes straight through DataPacketWriter, and a comment points out that mismatch. Because of the cast, those two writes skip any Write overloads that DataPacketWriter itself defines. The config-data write serializer has the same cast pattern and needs the same fix. The command request serializer already writes through the packet writer. Its extra byte cast on RequestPacketSize is probably redundant, but I still need to confirm the constant's type. Once the casts are gone, the System.IO using is dead and can go.

I call writer.Write directly instead of keeping the cast and documenting it. Mixing the two paths is exactly what causes silent divergence. The catch is that the byte stream could change. I still need to check which Write overloads DataPacketWriter provides for byte and for InstanceID's type, and how they encode, such as byte order. A test should pin the exact header bytes, meaning length, opcode and instance ID, for both the clock and config write requests.